The Android renderer for XamWebView should build against the Xamarin.Forms WebViewRenderer it extends, so GetWebViewClient has to match that base method. The renderer should also accept only the Update, EnableZoom and DisableZoom commands and no longer pause or resume the page's media.

The renderer overrides GetWebViewClient with a FormsWebViewClient return type and returns a MyWebViewClient. The base WebViewRenderer in the Forms version we build against probably declares this method as returning Android.Webkit.WebViewClient, so the override does not line up with it. I change only the declared return type and keep returning MyWebViewClient, which should still fit if it derives from a WebViewClient. I still need to check its base class and whether any of its overrides use members that only FormsWebViewClient has.

The command switch also maps PausePlay and ResumePlay to Control.OnPause and Control.OnResume. I drop those two cases and update the header comment to match. Update and the two zoom cases, which call UpdateZoom, stay as they are. After this, a PausePlay or ResumePlay request has no matching case and does nothing. Any shared code or element that still issues them needs a look. A test should confirm that the renderer builds, that Update applies WebViewColor, that both zoom commands reach UpdateZoom, and that the removed commands are quietly ignored.